When the host loads the encoding-profiles component, sets its audio core and then asks it for its interfaces, nothing comes back. The business logic that start-up builds for the core is thrown away. The host cannot reach the profiles or the GPU hardware-acceleration queries for that core. The component should hand back exactly one business logic that serves the core it was given.

Right now setAudioCore calls NativeMethods.Init with the core pointer and ignores the result. getInterfaces has an empty body, so the collector stays empty. Init already allocates a CEncodingProfilesBusinessLogic, fills in pAudioCore, availableKey (from gpuKernelKey) and enabledKeys, and registers its release with the module uninitializer. The state exists, but nothing holds on to it. I'll keep the returned pointer in a new unsafe field next to pEncoderFactory. Then getInterfaces, now marked unsafe, adds one EncodingProfilesDataModelImpl built from that pointer. The data model's m_pBussinessLogic has to become internal so that ConversionSettingsImpl can read the current profiles through it. The native memory is still freed by the uninitializer handler, so the component only borrows the pointer and does not free it itself.

If getInterfaces runs before setAudioCore, the pointer is null. That ordering probably needs a look. A test should load the component the way the host does: set a core with gpuKernelKey 6, collect the interfaces, and assert that there is exactly one EncodingProfilesBusinessLogic and that it reports OpenCL.